Several comments and local names in the network-adapter code are misleading. One comment labels a CIM_LogicalDevice lookup as Win32_PnPEntity. The flag that decides whether adapters are re-queried in the interface menu is called bChecked, which suggests a checkbox state. Readers should be able to trust names and comments without tracing the code, and runtime behaviour should stay exactly as it is.

In this file, the block that sets up bNet and oMoCld has a comment saying Win32_PnPEntity. The other file declares oCmcCld as the CIM_LogicalDevice class, and oMoCld probably comes from it, so the comment names the wrong WMI class. I'll change it to CIM_LogicalDevice to match that declaration. I'm not changing any query logic.

In the menu routine, bChecked is true when bUpdate, oStgsMain.bUpdateEachTime or bUpdateIfReq is set. It controls CWait.Show, UpdateInterface and CWait.Close. The comment above it already says "re-queried", so bRequery is the honest name. I'll rename every use in that method so Show and Close still pair on the same condition.

I'm deliberately not changing the or-condition or the order of the calls. This is naming only, done alongside similar cleanups elsewhere, such as the comments on the class fields and the serializer locals. No new test is needed. Existing behaviour should still hold: the wait dialog opens and closes only when a requery happens, and the project must still compile with no stray bChecked left.